Calling the title bar helpers is clumsy. Callers have to pass the window as a plain argument and wrap the interactive elements in an explicitly built array. Setting or clearing interactive title bar regions should read naturally on the window itself, and callers should be able to list elements directly.

Today SetInteractiveRegions and UnsetInteractiveRegions in the static class TitleBarHelper take the Window as an ordinary first parameter. The interactive elements come in as a FrameworkElement[]. Every call site therefore spells out TitleBarHelper.SetInteractiveRegions(window, …) and builds an array by hand. The class is already static, so turning the window parameter into an extension receiver with `this` costs nothing. Marking interactiveElements as `params` lets callers pass elements inline. Because a plain array still binds to a params parameter, existing static-style calls keep compiling. I'll still update call sites elsewhere, probably window code-behind, to the extension form for consistency.

One edge case matters. With `params`, a call that passes no elements now compiles and hands the method an empty array. The method body should handle that, and I still need to check that it does. A test should pin down three things: both calling forms compile, passing elements individually matches passing an array, and an empty list behaves sensibly when ExtendsContentIntoTitleBar is true.